A FILE whose NAME, OWNER or DRIVER string comes from a variable should open whatever name that variable holds when the program reaches OPEN or CREATE. For example, NAME(FName) with FName set to 'log1.dat' and later 'log2.dat' should use the second name after the variable changes. Today the compiled file does not follow the variable this way. That breaks programs that pick data files at run time.

The code generator deals with a file's Owner, FileName and DriverString the same way. If the attribute is a primitive expression, it assigns a null literal. Otherwise it converts the attribute expression with TypeConverter.ConvertExpr to a CASTType of EClarType.STRING and assigns the result in an init statement to the file's static fields. The conversion to STRING probably produces a plain string value, taken once at init time, so the file never sees later assignments to the variable. Converting to EClarType.CLASTRING instead should keep the expression as the Clarion string object. The runtime can then read its current contents when the file is opened or created. I still need to check that the runtime's file fields accept a CLASTRING. I also need to check how TypeConverter converts a variable of that type. I'll leave the primitive-literal branch alone, since a literal name never changes.

All three attributes get the same change, so Owner and DriverString behave like FileName. A test should compile a program that declares a FILE with NAME(FName) on a CLASTRING(20) variable. It should assign the first name, then create, open, add a record and close. Then it should assign a second name, create and open again, and print RECORDS and NAME. The expected output is zero records and the second file name, which proves the fresh name was used at open.